Unique band names are generated by two near-duplicate routines, one that also avoids names used by bands still being added and one that does not. They can drift apart and name bands inconsistently. Naming should follow one rule whether or not pending bands are considered.

Right now there are two GenerateUniqueName methods. The private one takes a Band array and a count, sanitizes the base in a single chained Replace call, and loops while the name is taken in the collection, found by IsNameInBands, or rejected by myUiTbarManager.IsValidComponentName. The internal single-argument one does the same sanitizing in separate statements and runs the same loop but without the IsNameInBands check. Any fix to one has to be copied to the other. I'd rather not keep the private method and have the other call into it. Instead I'll fold them into the internal method, give it an optional bands parameter defaulting to null and a count defaulting to 0, and add the IsNameInBands check to its loop.

Existing callers of both forms should still compile unchanged, though the bands form now becomes internal. The risky edge is the default case: IsNameInBands now runs with null bands and a count of 0, so I need to confirm it returns false without touching the array. Tests should check that single-argument calls give the same names as before, that names held by pending bands are skipped, and that an empty or null base falls back to "band".